The player network behaviours identify their TNet remote calls with bare numbers such as 253, 252, 251, 250 and 248. These numbers are repeated at each `tno.Send` call and in each `[RFC]` attribute, across several files. Nothing shows what a number means, and nothing stops two behaviours from picking the same one. Each RFC ID should have one named, central definition that every sender and receiver uses.

Right now the spell-cast behaviour sends 253 with the aim direction when the input goes DOWN and 252 when it goes UP. `RemoteCastStart` and `RemoteCastEnd` carry `[RFC(253)]` and `[RFC(252)]`. Spell select uses 251, spell loading uses 250 in two separate send sites, and melee attack uses 248. The sender and the receiver only agree because someone typed the same literal twice. A typo would fail silently at runtime, and picking a new ID means searching every behaviour for numbers already taken.

I plan to add a shared `MethodID` type in `Assets.Scripts.Other.Network`, with SPELL_CAST_START, SPELL_CAST_END, SPELL_SELECT, LOAD_SPELLS and MELEE_ATTACK. Each file gets a using directive, and each send and attribute switches to the name. An attribute argument must be a compile-time constant, so these have to be const values, not static readonly fields. Their type also has to match an RFC constructor and a `tno.Send` overload; the constructor's parameter type still needs a look, and it is probably byte or int. The values must stay exactly the same (253, 252, 251, 250, 248) so existing peers keep working. A check should confirm that every `[RFC]` and its matching `Send` resolve to the same number and that no two names share a value.